The command-line tests hard-code hidden names as bare id strings: command words, expected error texts and list separators. Hidden names no longer read as their bare ids. They now read as "h" followed by the id. Because of this, the tests type command words the program does not recognise and look for messages it no longer prints. The tests should resolve each hidden name the same way the program does, so they keep checking real behaviour if that reading changes again. The argument passed when the built executable is started should also carry its full id.

CliTests keeps its four command words, HelpCommand, ListCommand, LicenseCommand and ConvertCommand, as const strings that hold bare ids such as "2038901019". It uses the same kind of bare-id literal in its assertions: the usage error expected from the spawned process, the help-topic argument, the separator joined around SecurityInfo.GetPdfCryptoAlgorithms(), and the licence and parser messages on stderr. The class comment still says that hidden names read as their ids. That is no longer the case. They now read as "h" plus the id, the same change that moves the manifest keys in UpdateTests to the "h2038763888" form.

The cause is simple. Each test copied its own idea of how a hidden name reads, instead of asking the code that does the reading. When that reading changed, every literal went stale together. The runner would get a word it does not know, and the Contains checks would look for text that never appears. I could add an "h" to every literal, but that only moves the same copy forward one step. The better fix is to have every expected value come from StringResources.Lookup with the numeric id. Then the tests match whatever the program itself produces. Since a lookup is not a compile-time constant, the four command fields have to become static readonly strings rather than const.

The listing test also asserts the literal "docx" after running the list command with PDF_KEY. It probably should not be the one plain-text expectation in a test where the output is built from resources. I will replace it with a lookup of 2038895518 so it follows the same rule as the rest. I will not guess what any of these ids resolve to. The point is that the test and the program agree through one path.

The process test starts the built executable with "-038937575". Next to the other ids this looks like a truncated form that is missing its leading 2, so I will pass "-2038937575" instead. The test expects exit code 3 and a usage error on stderr. How the program reads that argument is up to the program, and I still need to confirm that this argument is what actually switches it into command-line mode. The error text checked there becomes a lookup of 2038900091. Unknown options like "--unknown" and plain values like "extra" and "a.docx" are not hidden names, so they stay literal.

Other files need the same treatment. EngineTests keeps its target types, cipher name and separator as bare-id consts and needs the same move to static readonly lookups. Its comment should describe names as they are read, not as ids. In UpdateTests, the manifest JSON is assembled by hand, so there the keys are written directly in the "h" plus id form, and its summary comment should say so. I also need to update the CliTests class comment so it no longer claims that names read as bare ids.

The tests should pin down four things. Each command word resolved through the lookup reaches the right branch, shown by exit codes 0, 3 and 4 as they stand. The help output still equals HelpText.CliUsage(true, false) followed by a newline. The list output contains every type and the joined algorithm names. The licence, parser and usage messages appear on stderr exactly as resolved. The exit codes stay unchanged; only the strings the tests pass and expect change.